The countdown's "mm:ss" text is turned back into a target time in two separate places. One is when the user resumes a stopped countdown with the time toggle button. The other is when saved state marked "STOPPED" is loaded. Both copies carry the same rule about negative labels such as "-01:20", but only the toggle path explains it. If one copy is fixed or changed later, the other can drift and give a different target time. I want a single shared conversion with identical behaviour in both paths, so the negative-label rule is written and maintained once.

Right now the time toggle handler and the state-loading code each contain their own parse of a "mm:ss" string. Each one finds the colon with IndexOf and splits into minutes and seconds with Substring. Both use int.Parse, and if the minutes part starts with "-" they negate the seconds. Then they add both values to DateTime.Now and assign the result to Profile.ThisTOTime. Only the toggle path has the comment that "-01:20" means -1 minute and -20 seconds. The loader uses different names (st12t, i4, s2m, s3s), which hides that it is the same logic. The logic itself matches, so there is no behavioural bug today, only a copy that will drift when it is touched.

I'll pull this into one private static helper that takes the label string and returns the target DateTime. Both call sites then reduce to assigning Profile.ThisTOTime from it. It needs no instance state, so static fits. Another option is a helper that assigns Profile.ThisTOTime and also sets ThisTimeStopped. I don't want that, because the two callers set ThisTimeStopped to opposite values: false when resuming, true when loading a stopped countdown. Returning the value keeps the helper pure and leaves the state changes with each caller. The surrounding code in both branches stays as it is, including the button text and colours on the toggle path.

The edge cases are worth keeping exactly as they are. A value of "-00:20" parses minutes as 0, but the "-" check on the raw string still negates the seconds. That check is the whole reason for testing StartsWith rather than the sign of the parsed integer, so the helper must keep it. A string with no colon gives IndexOf -1, and Substring throws. Non-numeric parts make int.Parse throw. Both callers throw on these today, so I'm keeping that as it is rather than changing failure handling in a refactor. The doc comment on the toggle method already says the label must hold this format when time is off, and that still holds.

A test should pin the offset from the current time for "05:30", "-01:20", "-00:20" and "00:00". Since the helper reads DateTime.Now, the test should compare the result with a time captured just before and just after the call, with a small tolerance. It should also check that a malformed string still throws, so both callers keep their current behaviour.